The update wizard's tests are flaky under Mono. When the form is shown while its background update search is still reporting status, the status update can recurse through Invoke and the test hangs or fails. The tests should pass reliably on Mono as well as on .NET, without changing how the wizard itself behaves.

Right now the tests construct xfmUpdateOnline, call form.Show() immediately, and only then wait for the search to finish. In the not-found test they wait for lbStatus to read NotFound; in StartDownloadInTheWizard they wait for the "&Đồng ý >" button to become enabled. The search is already running from the constructor. Under Mono, a status that arrives while Show() is still creating handles can find lbStatus.InvokeRequired true while the form's is not, and Invoke recurses. The simplest fix that keeps the product code unchanged is to wait first and show afterwards. The form's text, version label and page visibility can all still be checked after Show(), because by then the search has ended and no status is in flight. I'll put that reasoning in a remarks comment on StartDownloadInTheWizard so nobody moves Show() back up.

Separately, Install() copies the shipped Update files onto whatever folder already exists. Leftovers from an earlier test could then change the outcome. I'll delete UpdateFolder first if it exists, so every test starts from a fresh install. The tests should still pin the welcome page being visible, the complete page hidden, and the Next button disabled when nothing newer is found.